The code that reads a receipt's brief data from the fiscal drive by document number has misleading names. The fourth value it returns, the receipt operation (sale, sale return, purchase, purchase return), is labelled as if it were a date. The local holding the FN data-type parameter id has a meaningless short name. The caller unpacks the fiscal-sign text into a variable that suggests a receipt type. The same parameter id is called "fiscal mode" elsewhere. These names make it easy to misread what is passed where. I want clear, consistent names and no change in behaviour.

TryReadDocBrief sets LIBFPTR_PARAM_FN_DATA_TYPE to LIBFPTR_FNDT_DOCUMENT_BY_NUMBER and sets the document number. It calls fnQueryData and then fills a tuple of date/time, sum, fiscal-sign text and a receipt kind from 1 to 4. It gets the kind by comparing the receipt type with the LIBFPTR_RT_SELL, SELL_RETURN, BUY and BUY_RETURN constants. The tuple element for that kind is named Dt and its local is dtKind. Next to the DateTime element and the dt local, this reads as a second date. The parameter id sits in qt, which says nothing. In the export service the caller unpacks the tuple as brDt, brSum, brType, brOp. brType is really the fiscal-sign text that goes into ParseFpText, and brOp is the kind. So the labels disagree across the call boundary.

I will rename the tuple element and its local to Operation and operation. I will name the parameter-id local fnDataTypeParam, and use that same name in the other method, which now calls it fiscalMode. That way one concept has one name in both places. In the caller, brType becomes brFpText. brOp already fits, so it stays. While I am in that area, I will also rename the d4 local in the correction-base (tag 1174) parsing to correctionBase, since d4 says nothing either. I will update the comment that says unknown receipt types leave the value null so it names the new local.

I am only renaming. I could also turn the 1..4 kind into an enum or fold the fallback literal 65622 into a named constant, but either would spread into the stub-writing code that passes brOp on. That is a larger change than making the names honest. The fallback, the early returns that skip the date fallback, the empty-string-not-null rule for fp, and the swallowed exceptions all stay as they are.

Renaming a tuple element matters only where a caller reads it by name. The deconstruction in the export service is positional, so it is not affected. I still need to search the project for any use of .Dt or of the old element names on TryReadDocBrief's result. A stale reference would fail to compile, so it cannot slip through silently. The Operation name has to match what consumers of brOp expect, and they probably treat it as the kind only.

No behaviour changes, so tests should pin down what must stay the same. A receipt type of sell, sell return, buy or buy return maps to 1 through 4 in the fourth element. Any other type leaves that element null. An absent fiscal sign gives an empty string. A failed fnQueryData returns all-null values with empty fp. The caller's dead-document check still treats all four as empty exactly as before.